When an installation review is converted to its TXT user review, the coordinates come out as the point number instead of the installation's real latitude and longitude. The battery and filter change flags also don't reflect the operation mask reliably. Exports need the true position and correct device-change flags.

Today ReviewInstallation's population copies PointID into both Latitude and Longitude, as its own comment admits. Any review with a point number therefore reports a fake position equal to that number. In getTxtActivityUserReview, BatteryChange and FilterChange call BitMaskUtility.areBitsSet with opMask first and the single flag second. The other calls put the flag first, so the argument order here is probably reversed. With a multi-bit mask, the check then asks whether the whole mask is contained in one flag, not whether that flag is set. I'll copy installation.Latitude and installation.Longitude directly, keeping nulls as they are, and swap the arguments so the flag comes first.

I'll extend the existing converter test. It builds an installation with PointID 7 and distinct coordinates (45.5, 9.25), so a PointID leak shows up. It sets a mask combining OPERATION_SCOPE_ISSUE_DEVICE_BATTERY with an unrelated bit, CHANGE_POINT_ADDRESS. The test asserts BatteryChange is true and FilterChange is false, which catches the argument-order mistake. The test file needs an alias for IOperationMask.